The comments on the UIAnimation component are wordier than they need to be. The class summary spells out details the members already convey, and ResetToBeginning carries a comment that only repeats its name. I'd like the documentation trimmed so the key behaviour is easy to read, with no change in how the animation works.

The class summary takes three lines. It says the animation runs on the object's UISprite and uses atlas sprites whose names start with namePrefix, in name order. It also spells out "framerate frames a second" and "plays from the start". At the end it loops, or stops, calls onFinished and, with destroyOnFinish, removes its object. The framerate wording and the note about starting from the beginning add little beyond the field name and how Play behaves, so I'll cut the summary to two lines. Those lines keep what a reader can't easily infer: the sprite selection by namePrefix in name order, and the end-of-animation choice between looping and stopping with onFinished and destroyOnFinish. The summary on ResetToBeginning just restates "reset to beginning", so I'll drop it and let the name speak.

This is comment-only. The method bodies, fields and the mPlaying and mFrame handling stay as they are, so behaviour cannot change. I'll check that the shortened summary still describes the end behaviour accurately. No new test is needed beyond making sure the project still builds. The other files in this change probably get similar tidying, and I'll keep the wording style consistent with them.